The BoolCheck nodes 63 and 65 in FamilyManager are set to check for false. Their Bool inputs also start false, so each check already matches its target value before anything sets it. These checks should test for a true value instead, matching the other graphs being corrected the same way.

Right now `logic_BoolCheck_Check_for_False__63` and `logic_BoolCheck_Check_for_False__65` are initialized to true. `logic_BoolCheck_Bool_65` starts false, and the summary on 63 says its Bool also starts false. That inverts the node: its true branch fires on a false input. Because the inputs begin false, the check matches from the start. That is probably why the branches guarded by these nodes take the wrong path before their flags are ever set. The same inverted default appears in Training, MenuTutorialCheck, Reading, Narrative, IntroCoreLoop and IntroScripting, and I'm correcting those in the same way.

The narrowest fix is to initialize both fields to false so the nodes test for true. The alternative would be to start the Bool inputs true, but that would change what they mean. `logic_BoolCheck_Single_Frame__65` stays false. The summaries above both fields still describe a check for false, so they need a look once the defaults change. A test should show that each node's true branch fires only after its Bool becomes true.